The project folders are being renamed from numbered names such as "002_AsicSimSuiteAsicCompiler" to namespace-style names such as "AsicSimSuite.AsicCompiler". The compiler and tracer tests still look for the old folder names, so they no longer find their data or the tracer executable. They need to follow the new layout.

CompilerTests.FindDataDir walks up from AppDomain.CurrentDomain.BaseDirectory, checking each level until it finds a "002_AsicSimSuiteAsicCompiler" folder. It then returns that folder's "data" subfolder. Once that folder is renamed, the loop never finds a match. It probably keeps calling Path.GetDirectoryName until that returns null, and Path.Combine then throws instead of giving a clear message. The file's header comment also names the projects by their old "002" and "001" numbers.

The fix is to use the new names, "AsicSimSuite.AsicCompiler" in both the loop and the return value, and to reword the comment to use the namespace names. I could add a guard for the null case, but that is a separate concern. The tracer tests need the same treatment: FindRoot, the path to AsicTracer.exe, and the syntax.xml copy should all use "AsicSimSuite.AsicTracer" and "AsicSimSuite.AsicCompiler". The existing tests already cover this. If they run and find their data, the new paths are right.